Controls that sit inside a group box or group lose the ability to open dialogs. The nested controls are generated without the dialog callback, so a button or picker inside a group does nothing when it tries to show a dialog, while the same control at top level works. Nested controls should behave exactly like top-level ones.

When the factory meets a group box or group, it builds the child controls by calling GenerateControls on uiControl.NestedControls. In two places it passes showDialog: null or a bare null. In the other two it omits the argument, which probably falls back to a null default. In every case the children get no dialog callback, even though the enclosing method has a showDialog in scope. Anything nested that relies on that callback to open a dialog therefore breaks silently. Nesting also recurses, so the loss carries through every deeper level.

The fix is to pass the current showDialog through to all four nested calls. That keeps one source of the callback and avoids building a new one per group. I should check for other places that call GenerateControls recursively, and whether the optional default should stay at all. A test should build a group containing a dialog-opening control, and a group inside a group box, then confirm that the supplied showDialog is invoked from the nested control.